The mapping in `MapInputToCmdArgsAsync` for changing a user's claim is noisy and inconsistent. The user lookup names its generic types explicitly but also casts its error with `as IDomainErr`. The claim-entity lookup leaves its types to inference and relies on the same cast. Both lookups should read the same way without redundant casts, so the query is easier to maintain and matches the cleanup being done elsewhere in the Users code.

Right now the query-syntax pipeline loads the user with `LoadUserWithClaimsAsync(input.Account, true)` and the claim entity with `_claimEntityRepo.FindAsync(input.ClaimEntityId)`. Each is turned into a result via `MapNullableToResult` with a 404 `DummyErr` carrying a localized message. The user call already supplies `<User, IDomainErr>`, so its `as IDomainErr` cast adds nothing. The claim call depends on the cast so inference lands on `IDomainErr` instead of `DummyErr`. I'll drop both casts and give the claim call explicit `<ClaimEntity, IDomainErr>`. Stating the error type keeps both branches on `FSharpResult<_, IDomainErr>`, which the `from ... from` composition probably requires, and it does this more clearly than an upcast.

Behaviour should stay the same: the same codes, messages and `select` into `CmdArgs_User_ChangeClaimForUser`. The related handler file gets a matching tidy-up that uses `.ZErr<User>()` on the error. A test should check that a missing account and a missing claim entity each return a 404 error of type `IDomainErr`, and that the success path still builds the args from the loaded user and claim.